The app does not build. The workspace window is a partial class spread over several files, and this file defines a parameterless constructor and a private static BindResource helper that other parts of the same class also define. The compiler rejects the duplicate members. The window should compile with exactly one of each, and behave as it does now.

Right now this part of WorkspaceWindow declares its own constructor, which calls AvaloniaXamlLoader.Load(this). It also declares BindResource, which binds a property to target.GetResourceObservable(key). The constructor the window actually uses lives in WorkspaceWindow.31.axaml.cs. The BindResource copy that is built lives in WorkspaceWindow.11.axaml.cs. At least one other part also carries its own BindResource and needs the same treatment. With every part compiled together, each duplicate is a compile error. The copies seem to do the same thing, since each binds the resource observable rather than reading the resource once, so keeping one of each loses nothing.

I could delete the extra members outright. Instead I'll fence them behind a symbol that is never defined, WORKSPACE_WINDOW_REPEATS, and add a comment naming the file whose copy is built. The text stays where a reader expects it, and the pointer to the real copy is explicit. The catch is that the symbol must never be defined, or the duplicates come back. I'll also drop the Designer, Reasoning and Settings usings here, but I still need to check that nothing left in this file uses them. The test is that the project compiles and the window still loads its XAML. Step cards should still pick up font sizes and brushes from resources, so a theme change should still update them.